The match tests reach into private MatchLoader fields through reflection to fake the end of a turn. They set the turn counters, the last state and the scores by hand. That ties them to internal names. It can also reach states that real play never produces, such as a 1–3 score after four kicks against three. The tests should instead drive each match the way a player does: shoot, follow the hint, and read the screen.

The keeper test also accepts either "Saved!" or "Missed!" as the outcome. It should assert one exact, known result.

Right now `EndTurn` writes `_turn`, `_teamATurn`, `_teamBTurn`, `_lastState` and `_currentState` on `MatchLoader` through `BindingFlags.NonPublic`. It also sets `ScoreA` and `ScoreB` directly on the current `FootballMatch`. The early-win and sudden-death tests then wait half a second and check the result. Any rename inside `MatchLoader` breaks them only at runtime, not at compile time. Worse, they test whatever the injected numbers imply rather than what a real sequence of kicks produces. The early-win case even ends with team B winning 3–1 on an invented score line.

I'd rather build every score from real input. A small `Round(play, score)` helper can do this. It shoots either into the goal at (640, 730) or wide at (1420, 700), then waits for "Goal!" or "Missed!". Then it reads the hint position, taps it, and expects "Saved!". Each round is then one player kick plus one saved opponent kick, so the scores are fully determined.

With that helper, the early-win test becomes three scoring rounds. After two rounds the screen should show "LeftScore: 2" at the next "turn: shooter", and the match must not be finished, because the opponent could still level. After the third round it should finish with `TeamA.WinCount` and `TeamB.LoseCount` at 1. That flips the old assertions, which expected team B to win. The `System.Reflection` import then goes away.

The sudden-death test becomes five rounds that miss and save. At the next shooter turn the screen should show "LeftKick5: -" and the match is still open. Then I take one more real goal. In sudden death the kick indicator should restart, so "LeftKick1: O" must appear alongside "Goal!". After I follow the hint once more, the match should finish and show "Points: 3". This replaces the earlier check that the first indicator reads "-" after state was injected. It pins the reset at the point where it actually happens.

The keeper test needs care. The opponent's hint can suggest a dive the player's keeper must not copy. So I tap the horizontal mirror of the hint at 1920 minus x, and assert that the keeper ends up on the side of the tap. The check is that the keeper's x is below 0 exactly when the hint's x was past 960. I repeat this for three kicks. The old test's single tap at (700, 650) with a hard-coded x below -1.5 goes away. So does the pre-tap check that `MyBall` is not yet `CurrentBall`.

After the third kick the last result should read "Missed!". This is the exact outcome the old either/or check avoided pinning. The follow-up keeper turn then starts from a wide shot at (1420, 700) rather than another goal. Tapping the hint still has to attach `MyBall` to `CurrentBall`. One edge I need to keep in mind is that all of this depends on the opponent behaving the same on every run. If the opponent's shots or hints vary between runs, these assertions become flaky. I should probably confirm that before relying on the fixed outcome.